In a row where a scene has no other filled cell, pressing left or right should do nothing; today it "moves" back onto the same scene and reloads it. Separately, when stepping to the next scene, its main info box should sit at its normal place from its first frames rather than fading or sliding in. Both behaviours need test coverage so they stay fixed.

The neighbour search in `SceneManager` starts at the next column, modulo the row width. It then counts `travelTimes` up to `sceneStructure.GetLength(1)`. That is one step too many: in a three-column row holding only `SCENE_GROWTH`, it checks columns 1 and 2, wraps to column 0, and finds the current scene itself. So `MoveOneSceneRight`/`MoveOneSceneLeft` report a move and reload the same level. I'll bound both loops at width minus one, so only the other columns are visited. I could compare each candidate with the current position inside the loop instead, but the tighter bound is simpler and fixes both directions the same way. A row with two scenes, such as metastasis and apoptosis separated by a gap, should still find its partner across the wrap.

The new test builds a small structure with growth alone in its row and opens it. It asserts that both moves return false, and that after a frame the loaded level is still growth. I'll also extend the existing pause/background test. After a right-arrow press, it waits until `MainInfoBox.instance` is a new object with a "Box" drawn, runs one more frame, and asserts the box's y equals `top`. That pins down that the next scene's info box does not move in. Whatever causes the fade still needs a look and a fix.